When a payment is made out of a company's EEFC account, the user has to choose which EEFC credit it draws on: an order receipt or an opening balance. Today there is no list that shows how much of each credit is still unused. Users cannot tell which credits have money left, and they can over-draw one. I need a per-company list of EEFC credits with the remaining amount on each. Fully used credits should be hidden, except the one already chosen on the payment being edited.

GetEEFCRemittancePayments already lists the company's EEFC rows: remittance payments whose ReferenceType is Order, or whose RemittancePaymentType is OpeningBalance. Those rows carry no remaining balance. GetAdvanceRemittancePayments shows the pattern I want. It takes each credit's RemittancePaymentValue, subtracts the payments whose LinkRemittancePaymentId points at it, and drops credits with nothing left. I am writing a sibling method in that style rather than bolting balances onto the existing lister, because that lister probably has other callers that expect its current shape. This class is probably split across partial files, so I should check that entityToModel is still reachable from here.

The query uses the same scoping as the rest of the class: the company is chosen by CompanyGuid, rows must belong to the current MasterCompanyId, deleted rows are excluded, and non-admins are limited to UserCompanies. Rows are ordered by RemittancePaymentDate, then CreatedTimestamp. Order and Currency are included so the mapper has them. I fetch all linked payments in a single query over the collected ids and sum them in memory, which avoids one query per credit. The linked payments also skip deleted rows and rows from other master companies.

The edge case is editing. The credit the payment already uses may now show zero or a negative balance, but it must still appear, or the selection disappears. So I keep any row whose guid equals remittancePaymentGuid. An over-linked credit goes negative and is dropped unless it is the selected one. A test should check several things. The subtraction must be right when a credit has several linked payments. A deleted linked payment must not reduce the balance. An exhausted credit must be excluded but kept when its guid is passed. Rows from other companies or master companies must not appear. A non-admin must not see companies outside their own.